When the Auswertungen (evaluations) window opens and the saved filter points to a planning that no longer exists, or none was saved yet, the Planung dropdown shows nothing selected. The user then has to pick a planning before "Auswerten" gives anything useful. If plannings exist, one should already be selected. Also, the filter bar is too tight: a long caption such as "Auswertung nach" runs into the field beside it. All captions need enough room, and the row and the window must still fit the "Auswerten" button cleanly.

At load, the form fills cmbPlanung from ScheduleDA().LoadAll(). It then sets SelectedIndex straight from FindIndex on SCHEDID against filter.LastScheduleID. FindIndex returns -1 when nothing matches. That happens on first use, or when the remembered planning has been deleted, and the combo then opens with no selection. The date range already has a fallback for the no-saved-value case, the running month. The planning selection should behave the same way.

I'll keep the FindIndex result in a local. If it is negative and the list has at least one entry, I select index 0. Otherwise I use the index as found. I check Count explicitly because an empty list must stay at -1: setting index 0 on an empty ComboBox would throw, and -1 is a legal "nothing selected" value. I don't want to change what gets saved back into the filter here. The fallback only affects what is selected on screen, so I leave the filter untouched.

The layout problem comes from AddFilter. It places the label at x and the control at a fixed x + 90. "Auswertung nach" is probably wider than 90 pixels, so its label overlaps cmbAuswertungNach. I could measure each label, but a fixed offset keeps the code simple. I raise the offset to 100 and move the other filter groups so each starts at least 10 pixels after the previous control: Von at 320, Bis at 530, Auswertung nach at 740. That puts the end of cmbAuswertungNach at 1020, so btnAuswerten moves to 1030 and ends at 1120. ClientSize grows from 1100 to 1130 so the button isn't clipped at the right edge. The grid is docked to fill, so it follows the wider window without further changes.

A test should pin down three cases. With a LastScheduleID that matches, that planning is selected. With an unknown or default LastScheduleID and a non-empty list, the first planning is selected. With an empty schedule list, SelectedIndex stays -1 and loading does not throw. For the layout, I'll check by eye that no filter caption overlaps its control and that the "Auswerten" button is fully visible at the default window size.